The configuration import code for amplifier and VO4 devices does not build. It refers to config block types, failover modes, logic event types, paging sources, ELD types and amplifier feature keys by names that do not match the enums the rest of the project uses. It also imports a namespace that does not resolve. Until this is fixed, config files cannot be imported at all. The goal is for the import logic to compile again against the shared enums and to keep behaving as before: relays, bundles, failover pairing, impedance monitoring, ELD and feature blocks are all applied.

Today the importer walks the GUIDs in the root block and dispatches on childGuid.BlockId.BlockType. It compares against members like ConfigBlockTypes.PageActiveRelaysSettings, BundleSettings, TeltetiaAmplifierSettings, EmergencyZoneDefinitionListV142 and the impedance monitoring schedule types. For page-active relays it builds a PagingActivityLogicEvent on channel 0 and assigns it with LogicOutputEventType.PagingActive. For the Teltetia amp it checks AmplifierFailoverMode.PairedDevices to create or link the backup device, and it checks FailoverMode against None before calling SetControlOutputsToChannelActive. The ELD count block maps a positive count to ELDType.CentrallyPowered. The feature block reads keys cast from a TeltetiaAmplifierFeatures enum.

The cause is a naming mismatch. These identifiers do not line up with the enum definitions the rest of the project compiles against. Other config and panel code in the same effort uses ConfigBlockTypes.BLOCK_*-style members, AmplifierFailoverMode.Standalone and One2One, and LogicOutputEventType.ControlHandle. So the shared enums probably carry those names, and this file is the one out of step. The using for Teltetia.BusinessLayer.Managers.Commissioning also probably does not resolve. I still need to confirm that NetworkedAmplifierProcessorManager comes in through another namespace once it is gone.

I will rename the references in this file to the existing enum members rather than add aliases to the enums. Aliases would leave two names for one value and hide future drift. Each rename has to be a real one-to-one match on meaning and value. The mappings are:
- PageActiveRelaysSettings to BLOCK_PAGE_ACTIVE_RELAYS
- BundleSettings to BLOCK_BUNDLE
- AM600LegacyV141 to BLOCK_AM600_DEPRECATED141
- ELDChannelAssignmentLegacyV16 to BLOCK_ELD_COUNT_DEPRECATED16
- EndOfLineDeviceLocations to BLOCK_ELD_LOCATIONS_DEPRECATED16
- the V2 schedule type to BLOCK_IMPEDANCE_MONITORINGV2_SCHEDULEDTEST

The non-block enums need more care. None becomes Standalone and PairedDevices becomes One2One. PagingActive becomes PagingActivity, and CentrallyPowered becomes PLD2. For the paging source, the code comment speaks of input audio while the member I am mapping to is AudioOutput. I need to check in the enum that AudioOutput is the value the device expects here, and adjust the comment if the wording turns out misleading.

The feature keys are the riskiest part, because they are cast to byte and looked up in block.Features. ImpedanceMonitoringFaultTriggersFailover maps to AmplifierFeaturesType.ImpedanceMonitoringMode, and EnableSoftOverloadDetection maps to AmplifierFeaturesType.SoftOverloadDetection. If the numeric values differ, the import would quietly read the wrong feature or skip it. So I will compare the underlying values, not just the names. The rest of the logic stays as it is: a key is applied only when present and anything above zero means enabled, and soft overload is gated by SupportsSoftOverloadDetection. Both the VO4 path and the device path need the same relay and bundle renames. The V2 check inside the schedule block must use the same member as the outer condition, or band 4 is never set.

Other files in the same area need the matching renames too. That includes the control output importer, the device panel that builds impedance schedule blocks and live controllers, and the dialog using AmplifierFailoverMode.One2One and AudioOutputChannelTypes. Those are being updated alongside this file.

A test should import a config and check the following:
- Page-active relays produce a PagingActivity event with source AudioOutput on channel 0 for both the VO4 and amplifier paths.
- Bundles are processed.
- A Standalone device does not get its control outputs set to channel active, while a One2One primary links or creates its backup.
- An ELD count above zero yields PLD2 and zero yields None.
- Feature values above zero set ImpedanceMonitoringFaultTriggersFailover and EnableSoftOverloadDetection, but the latter only on a supporting device type.
- V2 schedule blocks populate band 4.